The quick buckling view model still reads project information through the old application shell: the project's general version, its ID and backup path, and the stiffener list from the old APA command object. Its panel lists, visibility flags and socket calls also use names the rest of the screen no longer declares, so the model does not fit the current module. It should get the rule version, project folder, project name and project stiffeners from the data model. The EPP workbook should live in the project's TB_LogFiles folder, and export and reload must agree on its path.

Today the stiffener dropdown is filled into EnabledSeaList from ManagedAPACommandObj.GetStiffenerAttributes(), keyed and valued by STIFFENER_NAME. The panel type switch writes SelectedPanelAttrib and the showItem/showItemPlatePanel/showItemTblPanel/showItemFrame flags over _panelAttributeList. Case 16 pulls "Panel with Opening" from m_repository. OnNavigatedTo reads App.Instance.DataContext[PROJ_INFO_GEN_VERSION] to pick the 2018 rule setting, sends through SendSocketCommand, and calls App.Instance.CreateBackupFiles. The EPP workbook path is built by hand from the backup path's directory plus "\TB_LogFiles" and App.Instance.ProjectID. That happens in two places: the export and BindExcelData.

The root problem is that this file depends on a shell object and command objects the screen no longer goes through. Its sibling pieces now declare different members: currentMessageTypeOptionsFormVersion, stiffenerProfileItemsSource, IsEPPPanel and its siblings, SelectedPanelType, PanelIds, FileName and FileNameWithoutExtension. So I am porting this file onto ModelManager and onto those names. I am not adding shims that keep the old names alive. A shim would leave two sources of truth for the same lists and flags.

For project data I read ModelManager.GetProjectModel(): RuleVersionApplied.Value for the version test, ProjectName.Value for the workbook name, and ProjectFolder.Value for the log folder. The folder lookup gets a single property in the partial class, TBLogFolder, so the export and BindExcelData cannot drift apart. Both paths then come from Path.Combine(TBLogFolder, "TB_" + name + "_EPP.xlsx"). The version threshold stays at 5 in both OnNavigatedTo and the "Sniped at one end" dropdown, so the two checks stay consistent. I still need to confirm that RuleVersionApplied.Value actually unboxes to int, since the cast is direct. Stiffeners come from ModelManager.GetProjectStiffeners(), using Description.Value as both key and value. ExportAttributes now receives the project folder instead of the stiffener list. That means its signature in ManagedPanelAutomation has to change to match, and I need to check it.

A few behaviours change on purpose. CreateBackupFiles is no longer called after the construct command is sent. The BindWorkBook call and the SelectedStiffener assignment after loading a workbook go away. I need to check that nothing in the view still expects SelectedStiffener to be set on load. Case 16 now adds a plain new Attribute("Panel with Opening") instead of the repository item, so any repository-only fields on that entry are lost. The remove-before-switch step still stops it from being added twice. The workbook is now named by project name rather than numeric ID. A name with characters that are invalid in file names would break File.Copy, which is worth keeping in mind. The unused Infragistics FormulaUtilities import goes away, and an ExcelEPP_2021 alias comes in from PanelOpeningViewModel.

Outside this file, the constructor switches to FillDropDownLists and then Initialize. The partial class declares the option lists and TBLogFolder. The evaluation prompt moves to m_dialogService, and the other pieces rename ElementsList to AttributesForShowDetail. SendCommand must exist on the socket service used here.

Tests should check that the export path and the bind path are identical for one project. They should check that a rule version of 5 or more sends "csrs_panels.set_2018_rule_ver|TRUE|" and offers three end-snipe options, while a lower version sends FALSE and offers two. They should check that reloading stiffeners twice yields each description once. Finally, they should check that selecting type 16 repeatedly leaves exactly one "Panel with Opening" entry, and that any other unlisted value clears SelectedPanelType.